The toroidal wrap-around helper lives in its own `ToroidalSpace2D` namespace, apart from the rest of the portable base-class library. That forces awkward doubled names like `ToroidalSpace2D.ToroidalSpace2D.GetScreenRegions` at call sites. It should sit inside the library's own namespace and read cleanly where wrapped maps are drawn.

Right now the map drawing code imports the separate `ToroidalSpace2D` namespace. When `MapLimitsBehaviour` is `Wrap`, it calls `ToroidalSpace2D.ToroidalSpace2D.GetScreenRegions` twice, once for the tile screen rect and once for the enlarged rect. The namespace and the class share a name, so every call has to spell out both. The cleanest fix is to move the helper into `BrimeLio.Games.BaseClasses.Portable` as a static type. Then this file pulls it in with a `using static`, and the calls shorten to `ToroidalSpace2D.GetScreenRegions`. An alias would only hide the mismatch, so I'm not using one. The behaviour is identical: same arguments, same `RectangleWithOffset[]` results, and `ResetDistanceFromCamera` still runs.

The type itself has to change in its own file: its namespace, and probably whether it is declared static. Every other consumer of the old namespace needs its usings and qualified calls updated, and I still need to search for them. Other files get small unrelated tidy-ups alongside, such as a `ToggleButtonOption` constructor. The main check is that the project compiles. Wrapped maps should also render the same regions at the edges as before.